The laser pen, brush and medicine drag tools guard their looping sound handle, sourceItem, with null checks that cast both sides to Object. The casts add noise and hide a simple check. Each check should read as a plain null comparison and keep its current behavior: no overlapping loops, and the sound stops on drop.

In both the begin-drag path and DropThis, Wound_LaserPen compares sourceItem to null after casting both sides to Object. If the comparison passes, it calls StopImmediately and clears the field. The casts look redundant. If sourceItem's declared type derives from UnityEngine.Object, which is probably the case but still needs a look, a plain `sourceItem != null` binds to the same overloaded inequality. A destroyed handle is then still treated as null, so StopImmediately is never called on it. If the type turns out to be a plain C# class, the comparison is a reference check either way.

I am not switching to `is null` or `?.` even though they are shorter. Both skip Unity's overloaded equality, so they would let a destroyed handle through to StopImmediately. The same two checks in Wound_ShuaZi and Wound_Medic get the same treatment so the tools stay consistent. A test should confirm that a second drag stops the earlier loop, that a drop stops the sound and clears sourceItem, and that a destroyed source item is skipped without an error.